After the move from the old PLC.* namespaces to SolsaVel.*, the AS device view code no longer builds cleanly. Some names are ambiguous or resolve to the wrong thing, and several using directives are now dead. The check that treats As00ScmFEN02 as an exception among main modules, and the two-slot function card test used when adding a card from the product list, must keep doing exactly what they did. The code should compile against the new namespaces, with each name resolving to the intended type.

This file pulls in the AS defines and the function card map with `using static`. It also refers to `As00ScmFEN02` and `IsTwoSlotFunctionCard` by bare name. In the version-reading path, a main module reports through `GetSystemData`, unless its `FieldBus.HardwareConfiguration` is an `As00ScmFEN02`. When a module is dropped on a slot, a two-slot card goes through `AddToFunctionCardBox`. After the namespace move, the bare `As00ScmFEN02` is probably ambiguous, or it binds to a member that the static import of `AsDefine` brings in rather than to the device class. The `is` test must target the type. The same static imports make the call to `IsTwoSlotFunctionCard` depend on which class happens to be in scope.

I can drop both `using static` lines instead of adding aliases. Then I write the device check against `SolsaVel.Network.DeviceBase.As00ScmFEN02` in full, and call `FunctionCardMap.IsTwoSlotFunctionCard` through its class name. That matches how the sibling file will call `FunctionCardMap.GetBoxTypeFromDeviceName` and `FunctionCardMap.IsTwoSlotFunctionCard`. I still need to check that `FunctionCardMap` resolves from here once the static import is gone. I also need to check that nothing else in the file leaned on `AsDefine` members or on the communication model and extension-method namespaces. If nothing does, those usings go too. The neighbouring files need the same treatment: `PLC.*` names become `SolsaVel.*`, and stale usings are removed.

Behaviour should not move. A test should confirm that an `As00ScmFEN02` main module still takes the per-slot module query, while other main modules read system data. It should also confirm that a two-slot card dropped on a single slot still goes in through the box path.